The flash sale purchase test currently forces the double chest to count as already owned before triggering a sale. It resets that flag afterwards. This hides whether the test works with the game's normal ownership state. The test should run without that workaround and still handle the double chest possibly being the random pick.

The test sets stats.bc to true so that the double chest is not offered as a flash sale, because its flash id is not in the store's lists. Right after the sale appears, though, the test already overwrites prog.currentSale with "t03_pinatas2". That override exists because the pick is random and t01_pinatas1's id is also missing from the lists. Since the sale id is replaced before BuyInFlashSale runs, it doesn't matter whether the double chest was the pick. The ownership tweak is probably redundant, and it leaks extra state into the test that the finally block has to undo.

I'll drop the stats.bc assignment and take it out of the cleanup in finally, where that line then only resets prog.flashUnlocked. I'll widen the comment on the currentSale override so it names both the double chest and t01_pinatas1 as reasons for forcing the id. The test should still show that a sale appears (currentSale non-empty, bt_moneySection3 active, sc_newSale shown) and that buying the forced sale behaves as before.